When the org chart's server-side pages fail, whether reaching the directory or building the response, the error text sent back includes the exception message and full stack trace. Anyone calling these pages can see internal details such as directory paths and code structure. The responses should still show whether the inner or the outer step failed, but without any exception details.

Both request handlers in this page have the same shape. An outer try wraps an elevated-privilege delegate, and that delegate has its own try. Each catch writes "Inner Exception:" or "OuterException:" followed by ex.Message and ex.StackTrace, then calls CompleteRequest. So whatever the exception carries reaches the response body, including LDAP paths, server names and method names. I want to keep the two marker strings, because they are the useful part: they tell a caller or a debug trace which layer failed. I will drop the concatenated details. Since the exception variable is then unused, I change the catches to catch (Exception) with no name, which avoids an unused-variable warning. Everything else around them stays as it is: Response.Clear in the outer catches, SuppressContent in the first inner catch, and the CompleteRequest calls. I could log the exception somewhere server-side instead of discarding it. That probably deserves its own look, so I keep this change to what goes out in the response.

A test should force a real failure and pin the exact body. Pointing the directory at an LDAP address nothing answers on, and requesting the image page with Debug=1, should give the debug trace followed by exactly "Inner Exception". That means no colon, no message and no stack text after it, which catches any detail that slips back in.